The prof tests cover the rate dialog's "No, send feedback" answer only by pushing the welcome screen onto the menu directly. That is not how a player reaches it: the dialog opens on resume once app starts reach the threshold. The same suite also carries job 14 checks (the full-version store screen, news loading and the licence feedback screen), which should no longer live here. I want both rate dialog answers driven through the real resume path, each with its own outcome checked. I also want the suite, and its summary, limited to jobs 12, 13, 15, 38, 42 and 44.

At present, RateDialogOpensOnResumeOnceAppStartsReachTheThreshold builds a fresh data folder and starts the menu. It drives app starts past the threshold, resumes the host and waits for WelcomeScreen. It then taps "Later" and checks that the screen closes, that RateDialog.Later is 1, that AppStarts resets to 0, and that the PromptController no longer wants to show the dialog. The "No, send feedback" answer is checked separately, in the middle of RateAndLoginPromptRules. There the test calls MainMenu().PreUpdate<WelcomeScreen>() by hand, taps "No", and checks that rate.Enabled is false and that the last opened URL is the feedback mailto. That shortcut skips the trigger we actually care about. It also ties the rule test to a live host only for that one block.

I'll turn the resume test into a Theory with two InlineData answers, "Later" and "No, send feedback", so both answers run through the same resume flow. The setup, the resume, the wait and the close check are identical for both, so a parameter is cleaner than copying the whole test. After the tap, I branch. For "Later", I keep the existing checks on Later and AppStarts. For "No", I assert that RateDialog.Enabled is false and that Engine.OpenedUrls.Last() starts with the feedback mailto prefix already used today. The final ShouldShowRateDialog() false check holds for both, so it stays after the branch. I keep the method name. It still describes the trigger, and a comment above it can say what each answer does.

One edge case matters here. Earlier steps in the resume flow might open URLs, and then Last() could pick up something stale. So I clear Engine.OpenedUrls just before the tap. I clear it in both cases for symmetry, even though only the "No" branch reads it. I also keep the diagnostic message on the tap assertion, the joined host.Texts(), so a missing button label shows up clearly in either case.

RateAndLoginPromptRules then loses the "No" block, so it no longer needs the host it held. I'll call Start.Menu() for its side effects and drop the unused local. The rest of the method stays as it is: the timestamp and star rules, ComputeSequenceTerm(7, 4) == 35, and the guest-only login prompt count. That leaves it a plain rule test on the trackers. I should check that nothing later in that method still relied on the dialog being disabled. After the move, the login prompt part only touches LoginPrompt and the ProfileStore login.

Job 14 leaves this suite. FullVersionOpensTheStoreOrCancels and NewsKeepsTenCompleteItemsRejectsOtherFeedsAndTimesOut go away. The news test's temporary change to LoadingNewsState.TimeoutSeconds goes with it, so that static timeout is no longer touched here. In the other test file, LicenceFeedbackShowsTheRefusal also goes, so the licence feedback screen no longer has a test anywhere in these files. The class summary has to drop "the full version, news and licence feedback" and job 14 from its list. After that, the using directives for file and LINQ helpers need a look, since the news test was probably their main user. Last() and the rest of the LINQ calls are still used elsewhere.

The theory pins down three things. First, both answers are reachable through the resume-triggered WelcomeScreen and both close it. Second, "Later" postpones: the later count goes up and app starts reset. Third, "No" disables the dialog and produces the feedback mail. In both cases the controller must not want to reshow the dialog.